The scripted test player lets a test click buttons that a real player could not reach. When a modal panel is open, such as the tutorial, the won or lost result screen or the pause panel, the session still lists and clicks the buttons behind it, for example pauseButton. Tests therefore pass on flows that would be impossible in the real game. When a modal panel is shown, only what is on that panel should be listed, clickable or tappable. Anything behind it should be reported as not on the screen.

Right now `click` picks the first on-screen object with a `CustomButton` whose name matches. The tap path sends `OnClick` to whatever `EasyTouch.Pick` returns. The screen dump lists every active button and enabled collider. None of these checks whether a modal panel sits on top. In the real game NGUI hands the touch to the topmost widget, so a full-screen collider on a modal panel keeps everything else from being touched. The scene builder is getting such a collider, named "Blocker", under the tutorial, won, lost and pause panels. The session has to follow the same rule.

One option is to copy NGUI's depth and raycast ordering. That is heavy and fragile. A simpler rule works here: an object counts as covered if any active Blocker exists and the object does not sit under that blocker's parent, which is the panel. I check this by walking up the transform chain. I apply the check to the named click, to the object picked by a tap, and to the button listing. I also leave the Blocker out of the tappable list, because its own collider would otherwise show up as a tappable object. If two panels carrying blockers were ever active together, nothing that is not under both would be reachable. That seems acceptable, but it is worth a look. A nested confirm panel under the pause panel still counts as reachable, because it sits under the pause panel.

Tests need to pin down that `click pauseButton` on the lost screen returns "no button pauseButton". Any existing test that clicked through the tutorial by accident now has to dismiss it first with `click tutorialOkButton`.